The logging requests the game sends put parameter names and values into the query string exactly as they are. Many of these tokens contain '=' characters, so a query such as "name=value" becomes ambiguous and the server can split it in the wrong place. Each key and value should be percent-encoded so that a literal '=' travels as %3D while the real separators stay intact. Separately, one request result that yields no content currently arrives as an empty string. It should arrive as null, so callers can tell "no response" apart from an empty reply.

Right now the log URLs are assembled by concatenating opaque tokens straight into the query. The tests assert served paths like Log plus a token ending in "=", joined by "&" and "=" to further tokens, some of which also end in one or two "=" characters. The token contents are unreadable to me and I don't need them. What matters is that a trailing "=" inside a key is indistinguishable from the key/value separator, so any query parser on the other side will mis-split these pairs. The cause is simply that the query builder never escapes its components.

The fix belongs in the shared place where query strings are built, not in each call site. Every key and every value gets escaped with standard URL encoding before the pieces are joined with "=" and "&". I prefer that to hand-escaping only '=' because '&', '+', spaces and '/' in tokens would break the same way later. Applying the escaping uniformly also means plain values like "user1", "ad1" and "more1" pass through unchanged, which the expectations confirm. One detail to watch: the literal "===" in the expected strings is a key ending in "==" followed by the separator, yet it still appears unescaped in the new expectations. So that particular key apparently isn't run through the same encoding, or it is built differently. I probably need to check how that parameter is produced and keep the behaviour consistent with these expectations instead of assuming everything is escaped.

The second change concerns the callback results collected in `got`. The fourth entry currently comes back as an empty string, and it should come back as null. I need to find where the request helper turns a missing or failed response body into "" and make it report null instead. Then I need to check the other callers that might compare against "" or call string methods on the result, because they could now hit a null.

The tests should pin down the exact served paths with %3D where '=' sits inside a value or in any key except the one ending in "==", for the exit popup, ad tap, and more-games flows. They should also confirm that unreserved values stay literal. The version-check test should assert null for the empty case, while the other results still contain their expected text.